Dragging a box on the layout screen moves it, but the layout is not treated as changed. Closing the screen afterwards drops the new position without asking. A moved box should count as a layout change, and closing the screen should offer to save it, just as leaving a location does.

The mouse-move handler clamps m_ptLabPos to panelControl's bounds and assigns it to panelTmp.Location, but it never sets g_bChange. The save prompt therefore has nothing to react to after a drag. Separately, fMain_FormClosed only calls Release_Picture, so closing the window never asks about unsaved edits at all. I set g_bChange only when the clamped position actually differs from the current Location. That way a click without movement, or a drag pinned against an edge, does not mark the layout dirty. In FormClosed I call ConfirmClose before Release_Picture. ConfirmClose is probably the same routine used when leaving a location, so one prompt serves both paths.

Because closing can now raise a question, the test Screen.Dispose must answer it when it closes open forms, otherwise teardown hangs. The drag test should assert that closing after the drag asks exactly once.